When the fade is time-dependent, its speed follows the physics timestep instead of real time, so the same fade runs faster or slower on different frame rates. It should advance once per rendered frame by the frame's own elapsed time, giving a consistent duration.

When `_IsTimeDependent` is set, the update path starts a new `AnimateTexture` coroutine every frame. Each coroutine yields on `WaitForFixedUpdate` and then adds `fadeDir * _FadeSpeed * Time.deltaTime` to `alpha`, clamped to 0..1. This ties the steps to fixed updates rather than frames. Coroutines started across frames with no fixed update between them probably all resume after the same fixed step and apply at once. In that context `Time.deltaTime` probably reports the fixed delta, not the frame's time, so total speed depends on how frame rate and fixed rate line up.

I'll change the yield to `yield return null`. Each coroutine then resumes on the next frame, and `Time.deltaTime` is that frame's time, so one step lands per frame. A single looping coroutine would be cleaner, but keeping the per-frame start keeps the `_MaxFade`/`_MinFade` checks unchanged. Steps still scale with time scale, so a fade freezes at timeScale 0. A test should check that a fade over a fixed range takes about the same wall time at different frame rates.